The game's player-facing text is moving from Chinese to English, but the UI tests in this file still expect the old Chinese strings. Task row titles, NPC and story speaker names, story and guide lines, the map title and server error messages all fail to match. The tests should expect the English text the game now shows, with their flows and protocol checks left alone. Until they do, the suite fails on wording alone and hides real regressions in the task, story, guide and map flows it covers.

These tests drive real views and read the text of UILabel components. The main task row's "tips/tips" label should read the task title, and the village chief's dialog should show his name and the task button label. The merchant's story line is next, then the guide tip for branch task 300001, then the map view's current-map title. The last check is the message shown on the top UI layer when a 4_1 map change is refused with code 2. Every one of these expects a Chinese literal. The rendered text probably comes from config and language tables, and those now carry English. If so, each RunUntil waiting on a Chinese title never comes true and each Assert.Equal fails, although the flow behind it is fine.

The fix is to change the expected text, not the way the tests find their labels. The labels are found by fixed paths such as "left/panel/task/ScrollView/Grid/1", "talk/name", "arrow/tip" and "curMap/titlebg/title". Those paths are view structure, not wording, so they stay as they are. I could make the tests independent of language by reading the expected strings from the same tables the game uses. That would let the tests pass even when the wrong row or the wrong speaker is shown, which is what they are meant to catch. Literal strings are a stricter check, so I keep them and swap in the English: "Into the city" and "Supplies" for the two main tasks, "Village Chief", "Grocer", "How to level up", the guide tip about daily quests and dungeons, "Main City", and "Level too low".

A few spots need care. The go-back tip after 6_2 is matched with StartsWith, because the label carries more text after the opening sentence. I only change the prefix to "Well done." and keep the prefix match, since the rest of the English line may differ. The story line puts the player's name, "Hero", into its template. The English line uses an ASCII comma after the name where the old line had a full-width one. The assertion must match that exactly, or it fails on a single character. The row on grid "9" is waited on by its English title, but the later Find uses only the path "9", so only the wait depends on the new text.

The byte-frame assertions stay the same: { 6, 2, ... }, { 6, 4, ... } and { 4, 1, ... }. So do the Receive payloads, the IsOpened and IsChangingScene checks, and MapId still being 10000 after the refusal. The wire protocol does not depend on language, and those checks keep showing that only the displayed wording moved.

Other test files need the same kind of update: climb tower floor labels, copy names, star war targets, bag and equipment names, and refusal messages such as "Your bag is full" and "Operation failed". The login tests that wait on ShownMessage need it too. I should look over the rest of the suite for any Chinese literals still left, since any one of them fails in the same way. It is also worth checking that the English in the tables is final, so these literals do not churn again.

What the tests should pin down hasn't changed. The right task title appears in the row before and after hand-in. The chief's dialog offers that task by name. The story shows the grocer and the right line, with the player's name filled in. The guide script shows its tip and closes on its own. The map opens on the current map's title, and a refused change shows the error text while the map stays the same. With English in the expected strings, a failure in these tests once again means a real change in behaviour.